Two bugs need fixing. The sign-in panel shows its free-video button when an ad-availability reply comes in after today's reward was already claimed. A block that is reused from the pool does not unspawn cleanly on its second life. Both should behave correctly, and tests should cover them.

On "ES_HasSignVideo", UISignIn turns btn_Free on unconditionally, so a late ad reply reopens a reward that is already spent. I will gate it on IsCanGetSign. That probably means the panel's claim state must be set up before the reply arrives. So in the system test that loops over the ad-gated objects, I show signIn first. Otherwise btn_Free might stay hidden for the wrong reason. The daily test should pin the claimed case: after claiming, HasVideo("signin") must leave btn_Free inactive.

For Block, each Init attaches ListenDead again, while OnUnspawn never clears GoDead. Handlers pile up across pool reuse. I will null GoDead in OnUnspawn rather than try to detach inside Init, because unspawn is the one point every reuse passes through. The system test should reuse the same block: reactivate it, call Init again, and step 1.1 seconds. It should then see exactly one more unspawn, making two. The later restart count moves from 2 to 3.